Players can untick a skin in the main menu's skin manager so that planes stop using it. Nothing currently checks that this works end to end. If the click stops flipping the skin's selection, stops saving it for the next start, or stops reaching the choice of livery for arriving planes, nobody would notice until players complain. We want an automated check that covers the whole path. It should open the skins panel with a player skin and the default one listed, untick the player skin, tick it again, and confirm what planes get and what is remembered each time.

The behaviour crosses several pieces. SkinManagerPanel builds a SkinEditorButton row for each skin that passes its official, local and Steam filters. A row's OnClick toggles the skin's selected flag. SkinManager.GetRandomSelectedSkin picks a livery for a plane type at an airport. Selection also probably persists through PlayerPrefs under a key built from skin name, plane name, airline name and skin type. The only sound check is a test that drives the real panel rather than setting the flag by hand, because the bug I want to catch is a break somewhere along that chain.

For setup I reuse the helpers this test class already has: Engine.Clear, Make, Fill, Set, Get and ChildActive. The managers object needs an InputManager and an EventSystem next to the SkinManager, since the panel and its buttons probably expect them. I give SkinManager two skins through its planeSkins field. The first is "Atlantic", a Player skin for the B737 tied to Vagar with an empty folderPath. The second is a Default B737 skin tied to Keflavik. Both get empty texture lists and a bollard index so that nothing trips over null data. The row prefab gets a skinTypeSprites array and is set active as an asset-like object, as the build holds it. That means I must leave it out when I collect the rows the panel creates. The panel needs a CanvasGroup, a back button and the row prefab. I set all three filter toggles on without notifying before activating it, so both skins are listed.

The test should pin down four things. First, the rows appear in the order Atlantic then Default. Second, before any click, Vagar's B737 gets Atlantic. Third, clicking the first row unticks Atlantic. That clears the selected flag and writes 0 to the prefs key "AtlanticB737Atlantic AirwaysPlayerSelected". I read that key with a default of 1 so that a missing key cannot pass. After the untick, a B737 at Vagar gets the skin named "Default". Fourth, a second click restores selected and writes 1, which I read with a default of 0 for the same reason.

One edge case is the fallback itself. With the only Vagar skin unticked, the manager has to hand out the Default skin even though that skin is tied to Keflavik. That is the outcome players expect, so I check it by skin name. I do not compare instances, in case the fallback returns a copy.

No production code needs to change for this. If the test fails, the failure tells me which step of the chain is broken.